The measure tool in the elevation editor no longer builds against the current shared editor and settings APIs. The user settings service has a new interface, the drawing exposes its selection colour differently, snapping now wants the elevation's metadata, and the cursor-text helper has a new signature. Please bring the measure tool's behavior in line so it compiles again and works as before: the green selection while measuring, magnet snapping (including snapping that depends on the elevation's geometry), and the length and help text drawn next to the cursor and in the bottom-right corner.

Today the measure behavior holds its settings service as an `IUserSettingsService` field. The field is never assigned here; OnAttached and OnMouseEnter read it, so whoever creates the behavior must set it before attaching. On attach the behavior sets `ActiveDrawing.SelectionColor` to green and hooks mouse events. While the mouse moves it asks `Snapping.GetSnapPoints(mouseScreenLocation, ActiveDrawing)` for candidates, after clearing `SnapPoint` each frame. It then draws the length readout with `DrawTextNextToCursor(text, ScreenFixText, location, Start)` after one point is clicked, and again after two.

None of these calls match the shared code any more. The settings service interface is now `ILocalUserSettingsService`, which the rake behavior already uses in its constructor. The selection colour lives on `ActiveDrawing.Selection.Color`, as the splice behavior now sets it. `GetSnapPoints` needs the elevation metadata, probably so it can offer snap points from the elevation's own geometry and not only from what is drawn. The cursor-text helper no longer takes the start point, so I drop `Start` from all four calls and pass only the text, the screen-fix flag and the location: `WorldLocation` while the first segment is being drawn, `End` once both points are set.

I could wrap the old names in small adapters in this class, but that would hide the migration and drift from the rake and splice behaviors, which call the new members directly. Changing the calls here keeps the three tools the same. The settings field stays public and unassigned, so the rule that it must be set before attach still holds. Whoever builds this behavior must now pass an `ILocalUserSettingsService`, and I still need to check that call site. I am also adding a `Fract` alias to `FendeVio.Core.Metadata.Fract`. This probably settles an ambiguous name now that the namespaces have moved, and I should confirm it builds without clashes.

On edge cases: the early return when `ActiveDrawing` is null stays in place before the colour is set. Passing `ElevationMetadata` to snapping means I need to know what `GetSnapPoints` does when the metadata is null, for example if the behavior is attached before an elevation is loaded. I should check that. If it does not accept null, this behavior must guard against it. The existing null and count check on `SnapPoints` stays. The text itself does not change: the "Esc = Undo", "Hold LeftCtrl = Disable Magnet", "C = Copy" and "D = Deg/Rad" hints still show in the same two layouts, depending on `ScreenFixText`.

A test should attach the behavior to a drawing and check that the selection colour is green. It should check that snapping gets the current elevation metadata and still clears `SnapPoint` each frame. It should also check that after the first and second clicks the cursor text sits at `WorldLocation` and `End` and holds the same help strings as before, in both the fixed-text and cursor-following modes.